Parameter-driven enum selection in the player's effect chains is broken. The erode morphology type and the tunnel type, along with palette, halo, noise and blend-operator types elsewhere, are meant to be chosen from a mapped parameter's whole-number part, read as an enum ordinal. Today that integer is handed to the enum-to-ordinal direction, boxed as an object, instead of being turned into an enum value. The enum pins therefore don't follow the parameter as intended. Turning these parameters should step through the enum members by ordinal, so that, for example, 0.9 mapped to 0..3.5 gives 3.15 and so ordinal 3.

In this file, two places pick an enum from a parameter. In the erode stage, `Param(p, 5)` is mapped to 0..3.5. In the tunnels stage, `Param(p, 7)` is mapped to 0..2.5. Each result goes through `Frac`, which splits off an integer ordinal (`morphologyIndex`, `tunnelTypeIndex`). That int is then passed, cast to `(object)`, into `Enum2Ord<MorphologyType>` and `Enum2Ord<TunnelType>`, and the out value is written to `Inputs[3]` of the respective node. The surrounding comments already say the enum "is built from the ordinal", so the call runs in the wrong direction. `Enum2Ord` is the enum-to-ordinal operation, and the `(object)` cast looks like a workaround to make an int fit where an enum value is expected. The pins never get the member that the parameter selects.

The fix is to call `Ord2Enum<T>` with the plain int and drop the boxing cast. That matches the direction the comments describe and keeps the generic enum type explicit. I could instead cast the int to the enum directly, but the rest of the code goes through the CoreLib enum operations, and using the matching operation keeps that consistent. The same pattern appears in the other effect files for `PaletteType`, `HaloType`, `NoiseType`, `BlendOperator`, and a second `MorphologyType` use with a 0..2.5 range. Some of those pass the int without the cast. All of them need the same swap.

Edge cases depend on the mapped upper bound. A parameter of 1 gives 3.5 → 3 for morphology and 2.5 → 2 for tunnels. That only stays in range if the enums have at least four and three members. I should confirm the member counts and how `Ord2Enum` handles an out-of-range ordinal. A test should feed parameter values such as 0, 0.5, 0.9 and 1 and check that each expected member reaches `Inputs[3]`.